When a BGM track is looping and another track is queued behind it, the queued track should not cut in early. It should start only when the looping track finishes its current pass, so music changes land on a loop boundary instead of mid-phrase.

A looping BGM started with PlayBGM(looping, 0f, 1f) plays pass after pass. The expectation is that once EnqueueBGM(next) is called, the current pass runs to its end and then the queued track takes over. I don't yet know the cause. Probably the queue timing is worked out from the clip's full length measured from when playback began, or from the moment of enqueueing, rather than from how much of the current pass is left. If so, a looping clip either keeps looping forever or hands off at the wrong moment. I need to read how the queue decides when to switch. The clean fix is to compute the handoff from the playing source's current time within the clip.

The test should pin the boundary exactly. A 1.5 s looping clip is run 1.6 s, which puts it 0.1 s into its second pass with 1.4 s left. After enqueueing and running 1.3 s, the looping clip must still be playing. After 0.2 s more it must be gone, and the next clip's time must fall between 0.05 and 0.15 s.